The sale screen calls the stock rules by several names for the same thing: one for "never sell past the stock", one for "may sell into negative", one for "stock not kept". The bulk quantity prompt still defaults to an old name. Each rule should have one name everywhere, so the sale code reads consistently and builds.

The bulk quantity prompt's AskAsync takes an optional stockRule that defaults to StockRule.ShouldStayStocked, which means the strict rule. Elsewhere the same rule appears as TracksStock. The "may go negative" rule appears as WarnOnce, AllowsSellingWithoutStock and TrackedButSellable, and the untracked rule as ManufacturedFromIngredients. I am settling on Enforced, MayGoNegative and Untracked. Here that only means the default becomes StockRule.Enforced. The meaning stays the same: a caller that leaves out the rule still gets the strict one.

Other code has to change as well. SaleViewModel calls this prompt with named arguments that do not match this signature (availableStock, currency, targetAmount, wholesaleTier). Those become stock, currencySymbol, current and wholesale. The CartAdditionOutcome members and the SoldBy.Weight comparisons get the same renaming, and any other remaining references to the old names probably need a search too. A test should check that calling AskAsync without a stockRule still refuses a quantity above the stock.